After a delete pass, the pending-removal table that callers reach through PathsToRemove is replaced by a different object. Callers who keep a reference or lock on it can add paths that are never processed, or lock the wrong table. The queue should stay one stable table.

Right now, at the end of the pass, Delete assigns `this.pathsToRemove = this.failedPaths` inside the lock, then creates a fresh `failedPaths`. The comment claims this keeps callers from seeing a half-updated queue. But the documented contract says callers should lock the table itself while adding to it. Once the reference changes, a caller that fetched PathsToRemove earlier, or is blocked on the old instance, locks and fills an object Delete no longer reads. Those entries are probably lost, and the two sides are no longer serialised on the same monitor.

I'll keep the same Hashtable instance. Inside the lock I clear it and copy each `DictionaryEntry` from `failedPaths` back in. A full success then leaves it empty, as before. `failedPaths` still gets a new Hashtable afterwards so the next call starts with no recorded failures. The comment on PathsToRemove needs to say "rewrites" instead of "swaps". A test should take the PathsToRemove reference before Delete and check afterwards that it is the same instance. With failures, it should hold exactly the failed pairs. On success, it should be empty.